Per-player diplomatic relationship counts can go negative. Leaving DR_None decrements a DR_None count that was never incremented, because every pair starts there. The counts should only track real relationships and never drop below zero. Tests should check this in the scenario where war is actually declared.

When a relationship changes, the current code adjusts a count for both sides. It decrements cDiplomaticRelationshipCountRoot + prev and increments the count for the new relationship, with no exceptions. Every pair starts at DR_None, but nothing ever increments the DR_None count for those starting pairs. So the first move to war or peace drives that count to -1. I will skip the decrement when prev is DR_None and the increment when the new relationship is DR_None, and I will say so in the comment. That keeps DR_None uncounted instead of seeding it for every pair at game start, which would mean touching player setup. Those adjustments still run inside the loop over both sides, and the relationship value itself is still set as before.

The war-count assertion in this turns test sits beside a movement check, and that is not its purpose. I am moving it to the cities test, right after war is declared through commands. There I assert that the other side's DR_War count is 1 and that, for me, no DiplomaticRelationship count is below zero. The loop over all enum values there is what catches the DR_None underflow.